Two frontend behaviours have no tests. A popup that sets the current tier should, when it opens over a lower saved tier, be shown and raise the saved tier to its own value. A tutorial tip whose widget prefab has no panel should still work: no exceptions, and its pointer placed on the edge of the pointer-end collider nearest the target and facing it. Without coverage, a regression in either could go unnoticed. The tier test must not leave the frontend behind, because the widget tests after it expect to run without one.

The widget test class covers several frontend pieces but not these two. For the tier popup I use the existing helpers. I build the frontend with an empty shop item array and take the "TierUnlocked" popup prefab. I add a PopupSetCurrentTier with m_setTierTo set to 2 and set GameWorld.Data.CurrentUnlockedTier to 1. Then I create the popup through PopupManager.Instance and run two frames, so its start logic has run. The test checks that the popup's game object is active and that the saved tier is now 2. Only the raising case is pinned here. Whether a higher saved tier is left alone is a separate question that this test does not settle.

The tests after this one build no frontend, so this test has to clear it even when it fails. I read the active flag and the tier into locals, call FrontendWorld.Clear, and only then assert. I finish with FrontendWorld.NoErrors so that errors logged during start also fail the test.

For the tutorial tip, a missing panel would most likely show up as an exception in the widget's per-frame code. Such an exception is logged by the engine, not thrown into the test. So I register a log callback that collects any LogType.Exception with its stack trace, and I print them in the assertion message. I load the TutorialTipWidget prefab, wire a TutorialTipWidget_NGUI onto it, and set m_panel to null. The prefab keeps its labels, pointer, pointer end and collider. I put the target at (300, -200, 0). Inside PlayerLoop.Build I create the tip with m_textId, m_pointAt and m_widgetPrefab set, then run two frames.

The test reads m_pointer from tip.Widget. It asserts that no exceptions were logged and that the pointer sits at (0.5, -0.5, 0). That is probably the corner of the pointer-end collider nearest a target below and to the right. For direction, it asserts that the angle between pointer.forward and the vector to the target is under one degree. A tolerance is used there because an exact direction match would be too strict for a rotation.